When a level bundle is missing, the scene loader should keep showing the missing file's path and never go on to report "Done!" or pop up a message. The start tests must also check the sleep setting after pause is switched off, not on.

The missing-bundle test currently stops once the loader text names missing.unity3d after 30 frames. It then clears Host.Errors, which hides whatever went wrong up to that point. That says nothing about what happens later. I suspect the loader carries on as if the download worked and ends up showing "Done!" or a "Message" for a level that never arrived. I want the test to run 250 more frames and assert that neither word appears on screen. I also drop the Host.Errors.Clear() call, so errors raised in this test are no longer wiped here. The loader code itself still needs a look to find where it falls through on a failed load.

In the lifecycle test, "focus off" gives "sleep 15,". The next step currently drives "pause on" and expects "sleep 180,". The case I need to cover is resuming: after "pause off" the sleep should read 180. So I change that command and keep the expected value. The singleton check and the PlayerPrefs persistence on quit stay as they are.